The Bagger288 mod registers its prototype, research node, kinematics and scan-bound planning, but there is no machine that actually runs. Nothing digs the terrain, moves forward, reverses or fills output buffers, so the inspector and planner panel have nothing to steer. I want a working Bagger288 excavator. Each tick it should mine the dirt or rock in its reach into per-product buffers, and wait while a buffer is full rather than leave material behind. It should advance up to a configurable distance, optionally reverse back to its start, and then stop. Products should be assignable to its output ports.

Today the namespace has the proto (mined products, buffer capacity of 20, output port names "AB"), the kinematics with the tower offset `TowerLocalXy`, and the planner helper `Bagger288PlannerUtils.EnsureScanBounds`, which fills in a dig radius band and a y/x scan window only when its ready flag is false. Nothing consumes any of this. I need a runtime entity built from the proto, a start tile and the `TerrainManager`, whose state the inspector and tests can read and change.

I'll model progress as a small phase state: not ready, digging, finished. On the first update the machine calls `EnsureScanBounds` with its own fields, so the bounds are computed once and cached rather than recomputed every tick. After that, each update digs, waits or moves. The dig step walks the scan window relative to the current forward offset and skips tiles outside the radius band or holding products the proto doesn't mine. For each remaining tile it gets or lazily creates that product's `ProductBuffer`. If the buffer has room, it mines one unit from the terrain, stores one unit and reports that it is busy. Mining one unit per tick keeps the simulation incremental and is easy to test. If every matching tile's buffer is full, the step still reports busy because product remains. The machine then waits in place and does not drive past unmined material. The alternative is to advance whenever nothing could be mined, but that silently loses material when the outputs back up, so I won't do it.

Movement happens only when the machine is reversing or the dig step finds nothing left. While not reversing and below `MaxAdvanceForwardTiles` (default 10), the machine advances one tile. Otherwise it reverses if it is already reversing or `ReverseAfterMaxAdvance` is set, and it still has forward distance to undo. I fold the assignment to `IsReversing` into that check, so the flag clears once the machine is back at zero, and then the phase becomes finished. Reversing skips digging entirely, because the ground behind it was already cleared. The inspector's reset probably sets the phase back to not ready and turns off reversing, and that path should rerun cleanly.

Port routing is a list of products per output port, one per character of `OutputPortNames`. I'll add methods to get, add and remove a product for a port, plus a check for whether a product is assigned anywhere. The inspector needs `OutputBuffers`, `AllSupportedProducts` and the port count. I need to check that the inspector and the demo program bind to exactly these members.

The tests should pin down several things. Two separated deposits should both be mined into buffers in order, and the machine should stop finished at the expected distance. With reversing enabled it should return to zero and finish. A deposit larger than the buffer capacity should hold the machine at distance zero. Bounds should be computed once and then stay fixed.